The hook event accessors for InControl.TouchSprite, and the matching ones across the other IL and On hook files, wrap every HookEndpointManager.Modify and Unmodify argument in explicit casts: the reflection lookup result goes to MethodBase and the manipulator value goes to Delegate. These casts add nothing and make already very long lines harder to read and review. I want them gone across all the hook files, so each call passes the reflection result and the value directly. Subscribing, unsubscribing and the targeted endpoints must behave exactly as they do now.

Each event accessor in this file follows the same shape. In add it calls HookEndpointManager.Modify with the matching On.InControl.TouchSprite hook type as the generic argument. In remove it calls Unmodify the same way. The first argument is a fresh reflection lookup, either GetConstructor or GetMethod with Public, NonPublic and Instance flags and an explicit parameter type array. That result is cast to MethodBase. The second argument is the event's value, cast to Delegate. The pattern covers both constructors, Create, Delete, both Update overloads, the sprite helpers, both Contains overloads and DrawGizmos.

Neither cast does any work. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the compiler already applies that upcast implicitly. The value is a delegate type, so it already converts implicitly to System.Delegate. Because these are reference upcasts, the values that reach HookEndpointManager stay identical. The casts only lengthen lines that are already hard to scan and make the near-identical accessors harder to compare with each other.

My fix is to remove both casts and leave everything else in each call exactly as it is. That keeps the generic hook type argument, the binding flags, the method name and the parameter type array. I could instead add a small helper that does the reflection lookup and the call, or cache the MethodBase once so add and remove share it. I don't want to do either here. Either one changes how the code is structured, and the comments around these calls explain why add and remove must resolve the same endpoint. Keeping the lookups textually identical in both accessors keeps that match easy to verify by eye. The task is about readability, not about restructuring.

One thing I need to confirm before making the edit is the set of Modify, Unmodify and Add overloads on HookEndpointManager. If the only parameters are MethodBase and Delegate, dropping the casts cannot change which overload binds. If an overload with a more specific parameter type exists, for example one taking MethodInfo or a particular delegate type, the explicit casts might currently be steering overload resolution. Removing them could then silently pick a different method. I'll check the signatures once and then apply the change everywhere. The null case is unaffected. If a lookup finds nothing and returns null, casting null to MethodBase also gives null, so the same null reaches Modify or Unmodify either way.

The same cleanup has to reach the sibling hook files: the tk2dRuntime TileMap ColorChannel accessors, CinematicFormatUtils, PS4SimpleInputDeviceManager, and the On-side Add calls such as the one for CinematicVideoPlayerConfig. Those carry identical casts. If I leave some files untouched, the generated-looking code becomes inconsistent and the next reader will wonder whether the remaining casts matter. The explanatory comments in those files stay as they are, since they describe behaviour that does not change.

For testing, the main check is that everything still compiles with no new overload ambiguity. Beyond that, a test should subscribe a manipulator to one of these events, such as TouchSprite's Update or a constructor event. It should confirm the IL edit is applied, then unsubscribe the same instance and confirm the edit is gone. That shows add and remove still reach the same endpoint. It is also worth covering one overloaded pair, such as the two Contains events, to confirm each still targets its own overload.